The ServerAnswersTests test drives the title screen by hand: it points the game at the fake web server, waits for platform login, clicks the guest login, confirms the popup and presses start. This sequence probably repeats across tests and is fragile. Use the shared harness launch and sign-in steps instead, so that a change to the login flow only has to be fixed in one place.

Right now the test calls Harness.StartGame and then does the whole login sequence inline. It sets URLData.m_BaseURL to web.ControlURL and waits until TitleManager reaches TITLESTATE.PlatformLogin. It then finds the TitleUIControl, clicks m_GuestLogin, touches the yes button on the last popup, waits for GameLoginWait, clicks m_GameStartButton, and runs until Main.instance.mainState is MainState.Menu. None of this is specific to what the test checks. It is boilerplate that ties the test to title-screen details.

I want to replace it with Harness.Launch(web) followed by Harness.SignIn(). I still need to confirm that Launch sets the base URL to the web control URL before the title flow needs it. I also need to confirm that SignIn covers the guest login, the popup confirmation, and the wait for the menu state, so that BackToLobby and the LobbyUI3 assertion see the same state they see now. Whether Launch also calls StartGame needs a look, because I keep the existing StartGame call. The test passing unchanged after the swap is the check that counts.